When a section is split across pages, the code that places a copy of an item into a part is written twice. Plain report items and table records each clone the item, set its vertical position and notify the `copied` callback in their own way. The two versions can drift apart. Copying for split parts should behave identically for both kinds of item, with that behaviour defined in one place.

Right now the `add` lambda used for splitting a section clones a `ReportItem`, sets `PositionYInPx` to the given y, adds it to the target's items and invokes `copied(item, copy, target)` if the callback is non-null. The table-record loop does the same work inline. It clones the `TableRecord`, sets its position to `part.HeightInPx`, and calls `copied(record, copy, target)` after it has updated the part's height, row heights and records. The steps are duplicated, and in each the callback fires last, after the caller's bookkeeping.

I'll pull the clone, position and notify steps into one generic static helper. It is constrained to `Instance.ReportItem`, so records come back typed as `TableRecord` without a cast at the call site. Each caller keeps its own bookkeeping: adding to `target.Items`, or growing `HeightInPx` and `RowHeights`. Two orders do change. For items, the callback now runs before the copy is added to `target.Items`. For records, it now runs before the part's height and lists are updated. It only sees the original, the copy and the section, so this is probably harmless, but I'd check what the callback reads from the part. A test should confirm that split parts still give records consecutive positions starting from the part's running height, that the callback fires once per copy with the right section, and that a null callback is tolerated.